Negative charge states are handled badly. Text like "3-" is not parsed and comes back as null. A negative value such as -3 is displayed as "-3-", with the minus sign shown twice. The wanted behavior is that "3-" reads as -3 and -3 displays as "3-". Values and their text should round-trip consistently everywhere charges are shown.

The converter only accepts a trailing '+' at the moment. The check `plus.HasValue && plus.Value` drops "3-" to null, even though the code just above has already set `plus` to false for that case. On the way back out, the value is formatted as `{0}{1}` with `i` itself, so the number's own minus sign comes before the suffix and -3 becomes "-3-". The simplest fix uses the tri-state `plus` that already exists. Any non-null value means a sign was found, so I parse the digits once and negate them when `plus` is false. "0" and other text still fall through to null.

When formatting, I write `Math.Abs(i.Value)` with the suffix. Zero keeps "0+" because the check is `i < 0`. The other display converter has the same double-minus problem and needs the same `Math.Abs` change. Its 0 case still returns "Mr". Tests should check that "2+" gives 2, "3-" gives -3, and "0" and plain text give null, and that -3 gives "3-" and 0 gives "0+". Round-tripping through both directions should give the same value back.